The `/avq rune` admin group only offers `list`. There is no way from chat to unlock a rune for a player, set rune levels, reset a player's runes, turn off rune cooldowns, or give currency to a core rune. Anyone testing or fixing rune progression has to play through it by hand. I want subcommands for these: `unlock`, `unlockall`, `level`, `levelall`, `levelequipped`, `reset`, `nocd` and `currency`. Each should act on the calling player unless a player name is given, and each should report clearly what it did or why it refused.

Right now the `rune` subcommand under the `avq` root has one child, `list`. It is wired by creating a new `RuneCommandHandler(sapi)` inline, right where it is registered. That is fine for one read-only command, but it does not scale. `nocd` is a toggle, and it probably needs state that lives across calls. If that state sits on the handler, every subcommand must share one instance. So I'll build one `runes` handler next to the `help` handler at the top of registration and point all rune subcommands at its methods, `list` included. The handler methods for the new commands need to exist or be written, and I still need to check where the no-cooldown flag is best kept.

For arguments I'll use the same `parsers` already in scope. A rune id is a `Word`. The player name is an `OptionalWord` at the end, so it falls back to the caller. `level` and `currency` take an `Int`. `levelall` and `levelequipped` are different: the expected usage includes `levelall Player1 3`, with the player before the level. A strict `Int` in the first slot would reject that. So both arguments there are taken as words, and the handler probably works out which one is numeric. `unlockall`, `reset` and `nocd` need no rune id.

Tests should pin down the user-facing messages and the resulting rune state:
- unlocking, including an already-unlocked rune and an unknown id
- levels capped at the top, so asking for 9 gives level 5
- refusing to level a rune that is not unlocked
- counts reported by `unlockall` and `levelall`
- `levelequipped` with nothing equipped, and with a core and a shard equipped
- currency given only to core runes
- `nocd` switching between disabled and enabled
- `reset` emptying the unlocked set